Horses created through the random-horse path (the one that sets sex "M" and an empty period) never get their body weights. getRNDWeight works out a current weight and two earlier weights, but the horse's gRacHORWeight, gRacHORBWeight1 and gRacHORBWeight2 entries stay unchanged afterward. Separately, the race power adjustment based on weight change only ever applies the full penalty or bonus, or none at all, instead of scaling with the size of the change. Generated horses should have real weights, and the weight effect on top power should be proportional.

getRNDWeight takes the weight and the two earlier body weights as plain int parameters. It computes lWeight, lBWeight1 and lBWeight2 and assigns them to its locals. Because C# passes ints by value, those values are lost when the method returns. So the call from the random-horse setup, with RunV.gRacHORWeight[lHorseNo] and the two BWeight arrays, does nothing to those arrays. The obvious fix is ref or out parameters. That changes the signature, though, and every other caller of getRNDWeight would need checking and updating. A smaller change is to have getRNDWeight store its three results in private static fields at the end, and have this caller copy them back into the RunV arrays right after the call. Other callers keep the same signature and behave as before. The cost is hidden shared state, which is probably acceptable here because these static routines look single-threaded.

The top-power adjustment has a separate problem. lWTPoint is clamped to 9 on the positive side and 10 on the negative side. It is then divided by 9 or 10 as integers, so the ratio truncates to zero except at the clamp, and the weight change has almost no effect. Dividing by 9f and 10f keeps the fraction, and Mathf.Floor then rounds the result. Negative lWTPoint values are affected by Floor, which rounds toward negative infinity, so the bonus may come out one point different from a truncated value. That is worth confirming against the intended balance.

A test should create a random horse and check that its three weight slots equal what getRNDWeight computed. It should also check that a mid-range lWTPoint, such as 4, gives a partial, non-zero power adjustment.